The popup that follows the cursor over the graph has two labels named popupLabel1 and popupLabel2. The names say nothing about what each one holds, so readers have to trace the setup and update code to learn which shows the time and which shows the axis position. Please give these fields names that say what they display. The popup's look, layout and behaviour must stay exactly as they are.

In the popup setup, the first label is created at the top of the panel (y 0) and the second 18 pixels below it, both PopupViewWidth wide. Where the popup is refreshed, the first label gets timeText. The second gets the current axis position, shown as RangeText when CurrentAxis.UseRangePosition is set and as EncoderText otherwise. So the roles are fixed: one is the time readout and the other is the position readout. I'll rename them popupTimeLabel and popupPositionLabel. That beats adding comments, because the meaning then shows up at every place the fields are used. It also beats a small wrapper type, which would be too much for two labels.

This is a pure rename, so nothing else should change. The frames passed to CreatePopupLabelWithFrame stay the same, and so do the texts assigned and the Visible handling. Only three places use these fields: the declaration, the creation code and the update. They are private fields, so I expect no outside callers, but I'll search the project for any other use of popupLabel1 or popupLabel2 to be sure. A designer file or event hookup could also touch them, and the build will catch that. No new tests are needed beyond checking that the popup still shows time on top and position below.